In-game purchases in PShop still hand the bought item over through the old Shop singleton. That routing is being retired in favour of other shop components. A successful purchase must still put one of the bought item into the player's match inventory.

Right now, in both purchase callbacks, PShop refreshes the gold and silver coin display through NewInventory. It then calls Shop.Instance.ByItemItself with the item id and logs the new balance. Elsewhere the project is moving off the Shop class. PRent, for example, now recalculates prices through LobbyShop.Instance.CalculatePriceAndAbility rather than Shop. So this dependency on Shop has to go. I only need PShop to deliver the item itself, so I'll call NewInventory.Instance.AddInventoryItem with the item id and a quantity of 1. PShop already uses NewInventory right beside that spot. In the first callback the id is cast to ushort, just as before.

I still need to check whether ByItemItself did more than add the item, such as equipping it, logging analytics or counting goods bought. If so, that work would have to move somewhere too. A test should confirm that a successful purchase raises the item's count by exactly one.